Once a host connection disconnects, every read of its screen fails with a not-connected error, even though the screen was fine a moment earlier. Callers often need to inspect the last screen after the session drops, for example to see what caused the drop, so it should stay readable.

Today Snap checks pOwner.connected first and calls NotConnected(when) as soon as the connection is detached. That happens even if this HostScreen already fetched a perfectly good snapshot from HostConnection.Engine.GetScreen earlier. So any property that goes through Snap becomes unusable the moment the session ends. I'll keep the most recent snapshot in a field, set only after a successful fetch once recognition has run, whether or not a rule matched. When the connection is not live, Snap returns that field, and it falls back to NotConnected only if nothing was ever read. This lets the cached rows outlive the session without pretending the session is still there.

Edge cases: a screen that never read anything still raises the error. On the disconnected path I deliberately don't call Module1.SetCurrentScn again, so the current screen definition stays as it was set on the last live read. Probably any write operations should still reject when disconnected, and I need to check they don't route through Snap. A test should read once, disconnect, then read again and get the same content. It should also show that a fresh, never-read screen still throws.